FremdanteilZusage is filled for the wrong Meta-Kredit accounts. Accounts with a Gab other than 200 and a positive open credit commitment get a value, while Gab 200 accounts with a positive open commitment get nothing. The field should be set for Gab 200 with a positive commitment, and for Gab 220 and 224 with a non-negative one. This keeps the imported third-party share figures correct.

When istMetaKredit is true, FremdanteilZusage holds the sum of Konto_offene_Kreditzusage and Konto_Saldo converted with TEuro(). The condition for that has three alternatives. The first one reads Konto_Gab != 200 with a positive commitment. That is almost certainly an inverted comparison. It lets any non-200 Gab with a positive commitment through, and it makes the two explicit alternatives for 220 and 224 redundant whenever the commitment is above zero. It also shuts out Gab 200 entirely. The other two alternatives each name one Gab, so the first was clearly meant to name Gab 200 as well.

I'll change != to ==. That gives three disjoint cases: Gab 200 needs a commitment strictly above 0, and Gab 220 and 224 also accept exactly 0. Tests should check four cases. Gab 200 with a commitment of 0 stays unset. Gab 200 with a positive commitment is set. Gab 220 with 0 is set. Any other Gab, say 210, with a positive commitment stays unset. Non-Meta-Kredit rows should still not be set at all.